The measured-Lvxy input window never loads its translated captions or message strings from the language file. It appears in its default language regardless of what the user has chosen. Like the other cabinet dialogs, it should show its controls, grid columns and prompts in the selected language when it opens.

Right now this form holds an _infoTable for its prompts and has helpers such as AddColsToDatagridView and UpdateMessageString. Nothing runs when the window opens to fill the table from Form_Main.LangResFile or to translate the controls, so the text stays at its default. Several sibling dialogs are getting the same fix. Each gets a Load handler that calls MultiLanguageUtils.UpdateLanguage on the form, then ReadLanguageResource with its own section key (here "Form_InputMeasuredLvxy_String"), and most then refresh the message strings. I'll follow that pattern so every form behaves the same way.

This form needs one extra step. Its grid columns depend on whether the light gun is attached, so the handler calls AddColsToDatagridView(!Form_Main.LightgunManager.IsLightGunConnected). It does this after the resource read, which probably lets the column headers use translated text. Order matters here: UpdateMessageString must run after _infoTable is populated. I still need to check that Load is wired to the handler in the designer code, and that the columns are not also added somewhere else, which would create duplicates. A test should open the form under a non-default language and check the captions, the column set with and without a light gun, and the prompt text.